Applying scene defaults to a two-channel control overwrites the range of every numeric box under it, including the operating mode and short address boxes of both channels. Those fields need to keep their own limits so that valid operating modes and addresses can still be entered.

Right now `InitializeSceneDefaults(max, min)` walks the whole control tree through `LoopThroughAllControls`. It gives the scene range to every control whose exact type is `ZentevikNumericUpDown`, setting Maximum before Minimum. The only thing skipped is a subclass, because of the exact-type test. So `nudOperatingMode`, `nudOperatingMode2`, `nudShortAddress` and `nudShortAddress2` get the scene bounds too. That probably clamps or rejects values that are legal for those fields. I'm keeping the walk and adding these four fields to the condition by reference. The other option the code suggests is turning them into a subclass so the type check skips them. That changes their type and would touch the designer, which is more disruption than the bug needs.

The single-channel control has the same method, and there I exclude only `nudOperatingMode` and `nudShortAddress`. I'll also update the doc comments so they stop saying every box gets the range. A test should call `InitializeSceneDefaults` and check two things: all four excluded boxes keep their earlier Minimum and Maximum, and the scene boxes on both channels take the new range.